When a memory upload from the control unit fails partway, for example because a reply does not match or an exception is raised while blocks are fetched, the output file stays open. The file on disk then stays locked: it cannot be deleted, overwritten or opened again until the process ends, and a retry of the same download into the same path fails. The file handle should always be released when the upload stops, whether it succeeds or fails, and the error should still reach the caller unchanged. A successful upload should behave exactly as it does today.

Right now the method opens a FileStream with FileMode.Create on the target path and wraps it in a BinaryWriter. It then runs the whole sequence straight through: StartSecuredSession, the RequestUpload2 request built from the start address and transfer size, the first TransferData2 block that carries the total length in bytes 3 to 6, and then the loop that keeps fetching blocks until the stream reaches that length. After the loop it calls SetStreamLength to cut the overshoot and only then calls CloseWriter. Every step in between can throw. CheckResponse is called after each reply with its own error code, 0x00080100U, 0x00080200U or 0x00080300U, and it probably throws when the reply is wrong. The session start and the transfer calls can probably fail too.

The cause is simple. CloseWriter is only reached on the success path. Any exception before it skips the close, so the writer and the FileStream under it stay open until the garbage collector finalizes them, which may not happen for a long time. A user who retries the download into the same file then gets a sharing error from FileMode.Create, and that hides the real fault.

My fix is to put everything from StartSecuredSession through SetStreamLength inside a try block and call CloseWriter in a finally. I am keeping CloseWriter rather than switching to a using block. The method already goes through its own helpers, GetBaseStream, GetStreamLength, SetStreamLength and CloseWriter, and CloseWriter probably does more than Dispose, such as flushing first. Calling the same helper on both paths keeps the two paths the same, and writer is declared and assigned before the try. StartSecuredSession belongs inside the try as well, because the file is already open when it runs.

Order matters on the success path. SetStreamLength has to stay inside the try, before the finally runs, so the file is cut to uiTransLeng while the stream is still open. RequestTransferExit2 and the code after it stay after the finally, just as they already come after the close today, so a successful run sends the same messages in the same order. On failure there is no catch, so the original exception passes through to the caller unchanged. One edge remains: if the BinaryWriter constructor throws, the FileStream it was given is still not closed. That is rare and outside this method's upload logic. Whether a failed upload should also leave a partial file on disk, or end the session explicitly, still needs a look on its own and is not part of this fix.

Nothing else in this method has to change. I should check whether the other upload and download routines in this class follow the same pattern of opening a file and closing it only on the success path. If they do, they probably need the same treatment, so that the service tool never leaves a file locked after a failed transfer.

A test should make the transfer layer fail on purpose. One case is a TransferData2 reply inside the block loop that does not carry 0x76, so CheckResponse fails with 0x00080300U. The test then checks that the same exception comes back out, and that the target file can be opened for writing or deleted straight away. A second case makes the first length block fail, and a third makes StartSecuredSession fail. A success-path test should confirm the file length equals the announced total length, even when the last block overshoots, and that RequestTransferExit2 is still called afterwards.